Element kinds across the drawing code are checked and assigned with bare numbers for ElemID, such as 2 for ellipses, 1 for lines and 101 or 0x65 for groups. These are hard to read, easy to mistype, and go out of sync between constructors and command checks. Every element-type reference should use one shared, named definition so the meaning is clear and consistent.

In BaseEllipse, all four constructors set ElemID to the literal 2, and DataKind is also 2. Elsewhere, commands compare ElemID against 1, 2, 3, 5, 6, 8, 9, 72, 73, 74 and 101. The group ID even appears both as 101 and as 0x65. Nothing ties the ellipse's 2 to the 2 that the cross-join and delete commands test for, so a reader has to guess what each number means. I am giving these IDs names in BaseDef, for example FIG_ELLIPSE, FIG_LINE and FIG_GROUP, and using them everywhere.

Each constant must keep exactly the value of the number it replaces, because saved files and existing comparisons depend on those values. FIG_ELLIPSE has to be 2 and FIG_GROUP has to be 101. DataKind is a separate field and stays a plain number. I am not changing the precedence of the BKIMG condition or any other behaviour. A test should check that each FIG_ constant equals its old literal and that a new BaseEllipse still reports ElemID 2.